Starting and finishing a bonus (the free spins) gives the player no XP, unlike the reel slot, which awards XP at its bonus's start and end. The bonus should award the same XP at both points, so a level-up can come from it.

The level-up test currently fakes the XP. It clicks the base spin button and then calls PersistentDataManager.AddEXP with ExpManager.ExpForNextLevel. It only works because the bonus awards nothing itself. Once the bonus grants SL_BONUS_START when the transition is pending and SL_BONUS_END when its last phase completes, that manual grant would double-count. It would also hide whether the real awards happen at all.

So in the test I set the XP just short of the next level before the spin, ExpForNextLevel minus 3. The bonus start alone then crosses the threshold and produces the level-up that the existing counter checks. After the base fanfare's continue and two frames, I assert that GetEXP is 5. That number probably only holds if the level-up carried over the excess from the start grant and the end grant added on top. A wrong order or a missing end award would break it. The value rests on the EXP_AMOUNT constants, so it needs a look if they change.